The season event merchant window code uses generic lambda parameter and local names such as `obj` and `tmpOption`. They say nothing about what the value holds: a loaded chest, a created item, a purchase result, a cloned weapon entry. That makes the async callbacks harder to read and review. Callers need descriptive names that follow the project's underscore-prefixed parameter convention, with no change in behaviour.

In the chest class, `CreateRender` passes `CreateRenderFromPath` a callback whose parameter is `obj`. The callback runs these checks in order:
- If `this` is null or the object is inactive, it destroys `obj`.
- If `obj` itself is null, it returns early.
- Otherwise it passes `obj` to `thumbnail.TakeSnapshot` under the "DEFAULT" name.

The buy window callback also takes a bool named `obj`, and it ignores that value and just reopens the window. `obj` is a meaningful name in neither place. I'll rename the first to `_chest` and the second to `_paid`, so the underscore prefix matches `_path` in the same method. The weapons entry gets the same treatment, with its `EquipableItem obj` becoming `_item`. The window's clone local `tmpOption` becomes `weapon`.

This is a pure rename. I keep the order of the null and destroy checks exactly as it is, including the case where `Destroy` is reached before the null check. I also leave the `_paid` callback ignoring its value, because changing any of that is out of scope. No test should need to change. A compile plus the existing behaviour checks are enough: render destroyed when inactive, snapshot taken when active, window reopened after buy.